The packaging test checks that the composed configuration points the server address at a loopback host, but it says nothing about the documentation link the client opens. Extend the test so a packaged build with a non-local documentation link fails.

Right now the test builds a composition container, exports the container as the ICompositionService, and reads GeneralSection.ServerAddress from IConfigurationService. It asserts that the address is a loopback Uri and that IHttpServiceContext resolves. The documentation link that the client opens for the AppBuilder documentation, apparently menu item 309, comes from a different place: DocumentationLinks, which also reads the configuration service. A build could pass the server-address check and still point documentation at an external host, and no test would catch it.

I want the test to go through the real lookup path rather than reimplement how the link is built. So I'll construct DocumentationLinks from the same IConfigurationService the container exports, call GetLink(DocumentationLinks.AppBuilder), and assert that the resulting Uri is loopback. This needs a using directive for the Documentation namespace. The Uri constructor throws if the link is not absolute, and that failure is acceptable here. I'll add a short comment that ties the link to the Documentation (309) entry.